A product that gets its CEST from its NCM (the CEST/NCM table) and is marked as "escala não relevante" with a manufacturer CNPJ currently goes out on the NF-e item without the scale indicator and without CNPJFab. The item should carry indEscala = S and the manufacturer's CNPJ whenever it ends up with a CEST, whatever the source of that CEST. Without them the item's fiscal data is incomplete.

When an item is added to the NF-e, the indEscala/CNPJFab block only runs when `_prod.CEST` is not empty. It runs right after the EAN fields are filled, but the lookup that fills `_prod.CEST` from `cestCst.cet_id` (matching the product's NCM) runs later. So if the CEST comes only from that lookup, the check sees it empty and skips the block. Only a CEST already set earlier passes. The fix is to run the check after the NCM-based CEST resolution, not before it. I'm moving the same block, unchanged, to just after the loop that assigns `_prod.CEST`. The nested conditions stay as they are: `pro_escalanaorelevante` must be non-null and true, and `pro_cnpjfabricante` non-empty. Products without a CEST, or with the flag off, still get nothing. Copying the block instead would give two places to keep in sync. Moving it is smaller and keeps a single rule.

For the test I want the exact failing path. I'll take product 10 (the camiseta), set the flag and a CNPJ, and insert a CestNcm row mapping NCM 61091000 to 2806300. Then I'll add the item and assert on CEST, indEscala.S and CNPJFab together. The test class needs read access to `_prod`, so I'll expose it as `Item` on the test subclass of ItensDaNfe. This probably assumes product 10's NCM is 61091000 and that it has no CEST of its own in the seed data, which I still need to check.